The installer's environment checks don't hold up on a case-sensitive file system such as Linux under Mono. The folder write test and the web.config lookup use paths whose casing or separators don't match the actual files and folders. As a result, a correctly deployed site can fail the check and the installer won't let the user continue. These checks should pass wherever the site is laid out properly.

Today the install page checks a list of folders: "Html,Common,uploadfile,install,news". For each one it creates and deletes a.txt, building the file path with a backslash. Each failure adds to intError and disables the continue button. The config check maps "~/web.config" and returns false if the file doesn't exist.

On a case-sensitive file system, "Html" and "Common" won't match folders named in lowercase, and "web.config" won't find "Web.config". A backslash isn't a separator there, so it ends up as part of a file name. I'll switch to lowercase folder names, "~/Web.config" and forward slashes. Windows accepts forward slashes and ignores case, so nothing breaks there. I'm making the same config name and install path fixes in the related install code. The listed folder names need to match the real directory casing, and I should probably verify that against the project layout.

A test should confirm two things on a case-sensitive host: every listed folder passes the create/delete check, and the web.config check returns true.